Several wizard pages wire their Load, Layout and Resize events to handlers named after some other page. For example, WsdlSourcePage uses XsdSourcePage_Load and XsdSourcePage_Resize. This makes the designer code misleading and hard to maintain. Each page's handlers should carry that page's own name, and behaviour should stay the same.

Right now WsdlSourcePage's InitializeComponent hooks Load to XsdSourcePage_Load and Resize to XsdSourcePage_Resize. Layout already goes to WsdlSourcePage_Layout. The handlers probably came along when the page was cloned from the XSD page and never got renamed. The same naming drift shows up elsewhere: the WADL page points at Xsd and Wsdl handlers, PostgreSqlSourcePage at MySql ones, SasSourcePage at SqlServer ones, and the import pages at Export ones. Someone reading the designer code would reasonably look in the wrong class.

The fix is a pure rename. I'll change the method definitions in the code-behind, such as WsdlSourcePage_Load and WsdlSourcePage_Resize, together with the designer subscriptions, so the two stay consistent and the project still compiles. I'm renaming rather than adding new handlers next to the old ones so no dead methods are left behind. The handler bodies stay untouched, so focus-on-load and the resize logic guarded by mOriginalHeight behave the same. A build is the main check. A quick UI check that the path box still gets focus and resizing still works confirms nothing came unwired.